LevelsController's Start method has accumulated small bits of noise. There are doubled float casts where one is enough, extra parentheses around the screen ratio, and a throwaway local that only holds a level number for building a resource path. I want these tidied so the code reads cleanly, with behaviour left exactly as it is today.

In Start, the screen ratio casts both Screen.width and Screen.height to float inside an extra pair of parentheses. The page count casts both i and Ctrl.LEVELS_PER_SCREEN to float before Mathf.Ceil. Once the left operand of a division is float, C# promotes the right one, so the second cast changes nothing. Dropping it keeps float division and gives the same Ceil result. In the passed-level loop, lvlVar exists only to be concatenated into "Levels/lvl_". Inlining (i + 1) works, but the parentheses are required. Without them, string concatenation binds left to right and would produce "lvl_" followed by i and then "1", which is the wrong resource name.

I'm keeping only the cast on the left operand rather than dropping both, because integer division in the page count would silently truncate. The wider cleanup in Preload, GameController and BubbleGun follows the same spirit and doesn't touch this file. A check should confirm that the computed tmpLvls is unchanged for a count that isn't a multiple of LEVELS_PER_SCREEN. It should also confirm that the loaded asset for level index 0 is lvl_1.